In SalesDocumentsControl, the licence status comes from a call on LicenseChecker whose name, aer, says nothing about what it does. Other forms call the same check under several different names. Every caller should use one clear, consistent name, so the licence checks are readable and easy to find.

SalesDocumentsControl asks LicenseChecker for an IsGenuineResult in three places: the constructor, a later method, and a nested block. Each call passes the same arguments (20UI, 14UI, True, False) and sits inside a Try whose Catch is empty. The member is called aer, which is unclear. Elsewhere in the project the same check appears as CheckGenuine, CheckIsGenuine, CheckLicense, GetLicenseinfoEx, IsGenuineAtLeast and checkProtectedLibraryEx. I want a single name, IsGenuine, used everywhere, with the arguments left as they are.

This is a rename only. The call sites, their arguments and the empty Catch blocks keep their current form. At the two call sites that declare a local, it starts at NotGenuine and stays there if the call throws. Every other caller in the project has to switch at the same time, or the build breaks. I still need to confirm that LicenseChecker exposes IsGenuine with this signature and return type. A build across the project is the main check. A test could confirm that each former call site still gets an IsGenuineResult back.